Several test classes each build their own copy of the "NGUI" object, meaning a loader tagged "NGui" with its touch controller wired in. The copies are near-identical but written slightly differently, and one builds the object without the shared Go helper. The tests should share one way to set this object up, so that a change to how the menus expect it only has to be made once.

In this file a private static Ngui() does three things. It adds the UICamera, then creates the tagged "NGUI" object with an NGuiLoader whose nGuiTouchController is set. After that it runs one frame and returns the controller. MenuTests, SaveTests and InGameTests each repeat the loader-plus-controller wiring in their own way. I want to move the wiring into GameTest as a protected Ngui() returning the NGuiTouchController. Callers that need the GameObject can take it from .gameObject.

Keeping the name Ngui() here would hide the base method, and this helper does more than build the loader. So I'll rename it UiCameraAndNgui(). It will still add UICamera, call the base Ngui(), run Frames(1) and return the controller. PopUpBlocksInputUntilItsFadeOut and WeaponPickerEquipsAndClosesOnlyWithASelection need to call the new name. No test behaviour should change. The existing tests in all four files should pass unchanged, and that is the check. Each should still find a controller assigned on a loader tagged "NGui".